Localized texts that point at the content server, such as the terms-and-conditions link under tnc_url, are fixed strings today. They should follow the current game profile's base URL so the link stays correct whichever server the game is pointed at, including a local test server.

Right now the generic Get for a key just returns whatever sits in Table. For a missing key it returns the default, which the doc comment says is the key itself for text and otherwise the type's default. A URL entry like tnc_url is therefore hard-wired and cannot track GameProfileHandler.CurrentGameProfile.BaseURL, which the tests set to a local content server. The simplest fix is a "{BaseURL}" placeholder in the text, filled in at lookup. I do that inside Get, not in each caller, so any text can use it. It applies only when the value is a string and the text contains the token. Other types and plain strings come back unchanged, so there is no cost for the common case.

The value still goes through (T)(object) because the method is generic. The doc comment should mention the placeholder. Missing keys keep their current behaviour. The tnc_url entry in the localization data probably needs "{BaseURL}" written into it. A test should set a forced profile base URL and check that tnc_url resolves to that URL, and that non-string values are untouched.